The room tests need richer prefab fixtures, such as skill buttons set up the way the project holds them. Today the prefab helper's optional setup callback runs inside the scene-building window. A setup step should be able to run after building ends, as plain prefab set-up, so the helper stays simple.

Right now Prefab<T> takes an optional Action<T> setup. It flips the private static Scene.building flag on, creates the GameObject, adds T, runs Fill, and then calls setup before the finally block turns building off again. That means any setup work happens while the scene still counts as building. It also means the base helper holds two jobs: making the object and customizing it. The room tests are about to lean on setup much more for fixtures like skill buttons, lock holders and cooldowns, so I want the base helper to do only the part that needs the building flag.

My plan is to drop the parameter here, so Prefab<T>() just builds and fills. In the other partial of GameTest I add an overload Prefab<T>(Action<T> setup) that calls the base version and then runs setup on the component it finds with GetComponent<T>. Per its doc comment, setup should add components and create no objects. Callers that pass a lambda will resolve to the new overload, and callers that pass nothing keep calling the bare one. I still need to check whether any caller passes null explicitly: with the overload, a null setup would now throw. A room test that builds a skill prefab with setup and then clicks it would pin down this behaviour.